When the physical conductor loads a saved job, its freight orders are not checked. A corrupted or hand-edited save can carry duplicate order ids, too many orders or cars, orders out of leg order, or completion out of sequence. It can also have an active leg with no anchor or no orders, or a "completed" job with unfinished orders. The runtime then runs on state it could never have produced. Loading such a save should fail with the usual invalid-state error, the same as the passenger, baggage and cargo records already do. Separately, the conductor needs a single rule for when a passenger group may take a new coach allocation.

The conductor already rejects bad passenger, baggage and cargo records by throwing InvalidState() ("native_physical_conductor_state_invalid"). Freight does not get this treatment. I want a ValidateFreight(row) that does nothing when row.Freight is null and otherwise enforces several limits. There can be at most 32 orders, each non-null with a non-null Order. Order ids must be distinct. The cars across all orders may total at most 1024, with a default CarIds array counted as zero.

The cross-field checks matter most. ActiveLegIndex must be set exactly when Anchor is set. Returning needs an active leg. An active leg cannot exist on a terminal stage and needs at least one order on that leg. The anchor needs non-empty edge and block ids and a finite, non-negative OffsetMm. A job in stage "completed" needs every order to carry a CompletedMoveSequence.

Then I walk the orders in order. Each one must pass OrganizationOperatingSessionStateReader.ValidConductorOrder against the leg count of the engineer plan, which I get through lookup(row.EngineerJobId). If that plan is missing the leg count is 0, so any order fails. Leg indexes must not decrease. Completed orders must form a prefix, so an order completed after an incomplete one is rejected. Their move sequences must rise strictly, and a sequence of zero or below on the first order fails against the starting value of 0.

I reuse the reader's ValidConductorOrder rather than duplicating per-order rules here, so the reader and conductor agree on what an order is, as the baggage replay is already shared. The call site, probably next to ValidatePassenger in the load path, still needs wiring.

I also add CanAllocatePassenger, which decides whether a group may take a new coach allocation. The job must have a context, must not be terminal or held, must have passenger state, and the group's count must be positive. A waiting group qualifies only if its boarding leg is not in ClearedStops. An onboard group qualifies only if it has no allocations yet.

Tests should load saves that each break one rule and assert the invalid-state error. The cases are: a 33rd order, a duplicate order id, 1025 cars, decreasing legs, a completed order after an incomplete one, equal sequences, an anchor without an active leg, a NaN offset, and a "completed" stage with an open order. A well-formed save with an active leg must still load.